The SamplesViewer sample forms no longer compile against the current ZALNETOR.Chart library. The title text-type values they set, such as ChartTitle, are not valid values of TitleTextType anymore. The samples need to build and show their titles again so the viewer can be used to demonstrate the chart control.

This form's designer code sets zalnetorChart.Title.TextType to TitleTextType.ChartTitle. The other sample forms set it to values like Text, Free, Auto or Simple. The TitleTextType enumeration they are built against now appears to offer Solid as the value to use, so the old member names fail to resolve. The simplest fix is to point every form at TitleTextType.Solid. I won't add aliases to the library enum, because the samples should track the library's real API. Here the title is not visible (IsVisible is false), so the choice has no visible effect and only has to compile.

The sibling forms also need a few related renames. Pie, Candlestick and Bubble become Column or Point, Graph becomes Line, and AxisArrowType becomes ArrowType. Some unused usings go too. The check that matters is that the whole SamplesViewer solution builds and every sample form opens without designer errors.